The scene-building helpers sit on a class called `B`, and the command parser in GameStart uses a helper called `F` to read numbers. Anyone reading `B.Obj(...)`, `B.Panels` or `F(w[1])` has to go find the definition to learn what they mean. The single-letter names appear in every scene builder and in the boot and show code, so the code is hard to follow. The wanted outcome is names that say what these things are, with no change in behaviour: the same scenes, the same panel tracking, and the same parsing of typed commands.

GameStart depends on the one-letter class `B` in three places. `Boot` clears `B.Panels` before it registers the scenes. `Persistent` creates the AdsManager object with `B.Obj`. `Show` filters `B.Panels` by `Visible` to list the open panels. The file also has its own helper `F`, which wraps `float.Parse` with `CultureInfo.InvariantCulture`. The command loop calls it for "wait", "touch" and "swipe". Both names are opaque, and `B` is used heavily in the scene builders (MenuScene, ThemeScene, LoadingScene and probably others). Because of that, a reader of any of them hits the same puzzle.

I'm renaming `B` to `SceneParts`, because the class is a toolkit of parts for building scenes: objects, panels, buttons, texts, images, fades. I'm renaming `F` to `Number`, because that is what it reads out of a command word. I'm keeping this a pure rename and not reshaping the helpers, moving `Panels` into its own registry, or changing the parse behaviour. That way the change stays easy to review, and the meaning of every call stays the same. An alias or a thin `B` wrapper would keep the old call sites compiling, but it would also keep both names alive. I'd rather change every call site at once. `Number` is private to GameStart, so its rename stays inside this file. `SceneParts` touches every scene file, and each of them needs the same mechanical edit. I'll search the whole project for any remaining `B.` references before I'm done.

Some edge cases need care. `Number` must still parse with the invariant culture, so "0.5" means the same on a machine with a comma decimal separator. The "swipe" case needs all four coordinates renamed consistently. `Boot` must still clear the panel list before registering scenes, so a second boot doesn't report stale panels from the last run. Nothing about `Show`'s output format changes.

For testing, the existing flow should behave identically. After boot, `Show` should list the same open panels and texts as before. A scripted "touch" or "swipe" with fractional coordinates should land where it did. Calling `Boot` twice should leave the panel list holding only the new scene's panels. If the whole project compiles with no `B` left, the rename is complete.